The table header toolbar buttons for adding a row and moving a row up or down react when the mouse button is released. Their handlers, though, are named as if they ran on mouse-down: m_NewButton_MouseDown, MoveUpButton_MouseDown and MoveDownButton_MouseDown. The same mismatch appears in both table header implementations in the property grid. Anyone reading or changing this code can be misled about when these actions fire. The handler names should match the event they are wired to. Nothing users see should change, and subscription and cleanup in Dispose should keep working as they do now.

Right now each header subscribes its add, move-up and move-down buttons to the buttons' MouseUp event. The methods it passes in, though, are called m_NewButton_MouseDown, MoveUpButton_MouseDown and MoveDownButton_MouseDown. The bodies run on release. The new-item handler calls AddNewItem on the owning table. The move handlers act on m_LastSelectedItem when it is a Row, or a RowElementView in the other header class. Dispose unsubscribes the same three methods from MouseUp. So the behaviour is consistent, and only the names are wrong. Someone looking for "what happens on mouse down" would land on code that never runs on mouse down.

I want the names to describe the event, not to change the event. I could switch the subscriptions to MouseDown so the names become true. That would change how the buttons feel: they would fire on press instead of on release, and the user could no longer cancel by moving off the button before letting go. That is a behaviour change this task does not ask for. Renaming the three handlers to end in _MouseUp is the honest fix.

The rename has to be applied in lockstep everywhere the methods are referenced. In this file there are three kinds of reference: the subscriptions in the constructor, the method declarations, and the unsubscriptions in Dispose. The other header class has the same three methods with the same names. It uses method-group syntax rather than new MouseEventHandler, but it needs the identical treatment so the two stay parallel. The unsubscriptions are the part that could go wrong. The names are private methods, so if a rename is missed the project simply won't compile. Still, I want every -= to name exactly the method that += names. Removal compares the delegate target and method, so that match keeps Dispose actually detaching the handler. I should also check whether anything else refers to these private names, through reflection or designer files. That seems unlikely for private handlers, but it needs a look.

Edge cases are limited because the logic is untouched. The null checks on m_NewButton, m_MoveUpButton and m_MoveDownButton in Dispose stay as they are. They matter because the move buttons exist only when the table is sortable, and the add button is also created only conditionally. The comments about m_LastSelectedItem and the repaint after adding still describe the bodies correctly.

For tests, I would pin down that releasing the mouse over the add button adds a row, and that releasing over move-up or move-down moves the last selected row. A plain press with no release should do nothing. After Dispose, a MouseUp on any of the buttons should no longer reach the table. That last check is what catches a mismatched += and -= pair.